In the Quantity_ColorRGBA wrapper, the boolean-returning methods IsDifferent, IsEqual and the color-name lookup all keep their native call's result in a local named flag. That name says nothing about what the value means, so the methods are harder to read and review. Each local should be named for what it holds. Behaviour must not change.

Right now IsDifferent and IsEqual each declare a bool called flag, assign it from the native call (Module1.zlm and Module1.xre, both getting this._NativeInstance and the other color's native pointer), call GC.KeepAlive(this) and return it. The name-lookup method stores the result of Module1.zll on the marshalled ANSI string in flag too, frees the HGlobal, and returns it. The native entry-point names are unclear, so the local is the only place a reader can learn what a call yields. I'll name them isDifferent, isEqual and found, which match the method intent. The same cleanup probably belongs in the BRepFill_Section accessors, where a local named num gets names like isLaw and isPunctual.

I'm keeping this a pure rename. I won't fold the call into a direct return, because the result has to be held across GC.KeepAlive(this) in the two comparison methods. In the lookup it has to be held until Marshal.FreeHGlobal runs, since the native side must not keep the pointer. The order of the calls and the MarshalAs(U1) return attributes stay untouched. Tests aren't strictly needed, but existing equality and name-lookup tests should still pass unchanged.